Unit classes such as E3 test their facing and team with the raw number 1 in ResetDirection, Init and the delayed stat setup. The meaning of that 1 is unclear, and it repeats across many unit types. Each check should say plainly that it means "facing right".

In E3 the integer `direction` does two jobs. In ResetDirection a value of 1 gives a normal scale and anything else mirrors X. In Init it sets `__ifA`, and the comment there says direction 1 means team A. In the coroutine that runs one second after spawn it chooses `TeamA.hitLayer` and the team A attack buff. Every one of these compares against a bare literal 1. The same literal appears in E1, E2, J1, J2, J3, T4_3, T6_4 and BaseT1, so the meaning is spread around and easy to get wrong.

I plan to compare against the named `DIRECTION.RIGHT` everywhere and keep the parameter type as int. Changing the signatures to an enum would mean touching BaseBody and every spawn caller, which is a much wider change. Behaviour stays the same only if `DIRECTION.RIGHT` equals 1 and is an int-compatible constant, so I need to check how it is defined. The else branches still treat every other value, including values other than -1, as non-right. A test should confirm that direction 1 still gives team A, `TeamA.hitLayer` and the A buffs in E3, and that other values mirror the sprite.